The log search page's rule that the begin time must be earlier than the end time has no test coverage. A test should confirm that such a search shows the warning "开始时间必须早于结束时间！" and leaves the current results alone, so a regression cannot slip through unnoticed.

The existing test already fills the list through a valid search and checks the single row's first four columns before exporting it to Excel. That is the right place to try an invalid range. I set dateTimeInputBegin to a day after `day`, which is probably past the end picker's value, then click btnSearch. The warning is probably shown as a modal FrmBox, so PerformClick blocks until the box closes. To read it and close it, I start a WinForms Timer before clicking. On each tick it looks in Application.OpenForms for a FrmBox. When it finds one, it stops itself, records the text of the box's single Label and closes the box, which lets the click return.

The test should pin down two things: the exact warning text, and that the list still holds exactly one item, so a refused search does not clear the earlier results. If no box ever appears, the warning stays null and the assertion fails clearly instead of hanging. The export step that follows still runs against the same single row.